The enum selector can never move more than one step away from its starting value. Every increment or decrement first snaps back to the starting value, so repeated presses keep showing the same neighbour. It should begin at the starting value and then step through the values, wrapping at both ends.

Right now Action_Increment and Action_Decrement both call SetStartingValue before adjusting m_currentIndex. The comment says it outright: when m_startingValue is in m_values, the index is reset to it first, so every step starts from the starting value. With values 10, 20, 30 and a start of 20, pressing increment gives 30 every time. The reset belongs at setup, not at every action. OnEnable is empty, so I'll move the SetStartingValue call there and drop it from both actions. The selector then sits on the starting value once it becomes active and keeps its own index afterwards. Disabling and re-enabling will now reset it, which seems fine. The decrement wrap with zero values still gives -1, and I'm leaving that alone.

The test should pin this down with a small int subclass whose m_values are set in Awake. It should set m_startingValue while the object is inactive, then activate it so OnEnable sees it, and call Init. Stepping up three times and down once should give 20, 30, 10, 20, 10, which checks both the start and the wrap.